The V9 API adapter code refers to the public API's data and exception types through plain IxteMex.Api namespaces. Those namespaces can resolve ambiguously once more than one version of the API contract assembly is referenced side by side. The V9 adapter layer needs to bind unambiguously to the V9 contract's types, so it keeps compiling and exposing the correct type versions to plugins.

Right now the adapter files under IxteMex.Api.V9 import IxteMex.Api.Data.Common, Device, Orders, Payments, Security, Taxes, Exceptions and so on by bare namespace. Some members also spell types out fully, such as ScreenChanged returning IObservable<IxteMex.Api.Data.Screens.IScreen>. The alias-style usings for IStreet, IClient, IOrder, ICredentials and the like do the same. If a second contract assembly declaring the same namespaces is referenced, these names become ambiguous. Referencing the V9 contract under an extern alias fixes that, with IxteMexApiV9 written before every such namespace.

My plan is to add extern alias IxteMexApiV9 at the very top of each file. In the file that puts its usings inside the namespace block, it still has to come before that block. Then I qualify each contract namespace with IxteMexApiV9::, including inline fully qualified types like the ScreenChanged signature and the aliased interfaces. IxteMex.Api.V9.*, IxteMex.Api.Extensions, IxteMex.Api.Licensing and IxteMex.Api.Ipc stay unaliased, because they probably live in this assembly or in another one. IxteMex.Api.UI does take the alias, since it belongs to the contract. The project reference itself must be given the IxteMexApiV9 alias, which probably means a csproj change. I also still need to check any remaining files that reference these namespaces. The real test is a clean build with both contract versions referenced, plus a check that plugins still receive the same V9 types, for example through ScreenChanged.